The tests that check built assemblies against their source files still point at source paths with numeric prefixes, such as "003_infoPopUp" and "002_UKConfig". The project folders are being renamed without those prefixes, so the tests need to find the sources under the new names. Otherwise they fail, or stop checking the strings and images the windows actually load.

The InfoPopUp tests call BuiltAssembly.Source with paths like "003_infoPopUp/src/MainWindow.xaml.cs" and "003_infoPopUp/src/MainWindow.xaml". They use these to confirm that every string looked up in "infoPopUp.TextTable" and every "/Resources/..." image the window references exists in the built assembly. The UKConfig test does the same with "002_UKConfig/src/UKConfig/MainWindow.xaml.cs". Once the folders drop their numeric prefixes, those relative paths no longer resolve. The tests then break, or worse, they no longer look at the real window source.

I'll change just the path strings to "infoPopUp/..." and "UKConfig/...". I'll keep the resource table names, the image regex patterns and the culture setup exactly as they are. I'm not adding a lookup that strips or tolerates prefixes, because that would hide a wrong path instead of failing loudly. I still need to check how BuiltAssembly.Source resolves its root, and whether other tests, build scripts or solution files reference the old prefixed folder names. Running both suites should show each assertion reading the renamed files.